The user-settings tests, like the rest of the API test suite, are spread over many small facts. Some hold a single assertion, and some repeat ground that other facts already cover. This makes the suite longer to read and maintain than it needs to be. The aim is a leaner suite. The unsigned-token refusal for reading settings should still be checked, but inside an existing refusal test. The separate cross-account settings fact should go.

Today `Settings_need_a_signed_in_token` is a fact of its own. Its only job is to assert that `GetAllUserSettings` with "no-such-token" returns 401. Well above it, an existing fact already checks a refusal: `AddAccountShareTarget` with a random account guid returns 404 and leaves the CONTACT targets empty. The 401 check is about the API refusing bad input, so it belongs in that fact. The assertion stays word for word. It just moves to the end of the existing fact, after the 404 and empty-targets checks, so the same behaviour stays pinned. It needs no user of its own, so moving it changes no setup.

`One_accounts_settings_do_not_leak_into_anothers` creates three users. It changes one user's surname order and share targets, then expects a second user to still see the configured defaults, no share targets and a null `modifytime`. I am dropping it rather than merging it, in line with how the other test files are being trimmed. That does give up the only direct check in this file that one account's settings are isolated from another's. Before I finish, I should check whether another fact covers that per-account scoping of `GetAllUserSettings`. The new arrangement's main risk is ordering. The 401 call uses a fresh, unknown token, so it cannot be affected by the earlier assertions in the same fact.